The document converter accepts WMF, WMZ/EMZ and raster images, but it rejects page descriptions, meaning XML "page" documents in the urn:page namespace. Users want to convert these to PDF, TIFF, PNG, BMP, JPEG or SVG like any other input. When the reader is handed no bounds, the page size should come from the page's own bounds attribute.

The DocumentConverter constructor builds a FormatDispatcher and registers only the WMF converter and the ZImageConverter. Raster images are probably handled elsewhere in the dispatcher. A page-description XML therefore reaches no reader and comes back as an unknown input format. The tests already contain a private PageFormat class that reads such a page. It runs DocumentImporter, loads the resources from the first child, applies the layers, and wraps everything in one ImagePage. I am moving that logic into a library class, PageDescriptionReader, in Dalronia.Document.Import. The converter can then register it with the dispatcher it owns, and the test can use the library class instead of its private copy.

One gap remains. PageFormat takes its bounds only from the caller, and the converter probably passes none when it appends a stream. So the reader falls back to the root's "bounds" attribute ("left bottom width height") when bounds is null, and keeps caller bounds when they are given. I register the reader after the other two converters, with the same dispatcher, because the reader needs its XmlContext and Storage. The class summary and the Convert program's help text both need to list page descriptions.

A test should append a page with bounds='0 0 300 150' through DocumentConverter and save it as PDF. It should check that the MediaBox is 0 0 300 150 and that the content has the stroked line and the glyphs. The change also covers a text styling matter: when a text part is not painted, it should carry no fill or stroke style. TextElement changes to handle this.